When the updater is handed an update ZIP that is corrupt and cannot be opened, it should not crash. It should still exit with code 0 and write the underlying error to the error output, prefixed with "Elvenix: ". That way users see why the update failed and the program keeps starting.

The test class already covers several failure paths, including an update folder being cleaned up and a theory for a ZIP in a subfolder, a missing ZIP, and an invalid file name. It does not yet cover a ZIP whose contents are garbage. For that case I want to confirm that the exception from opening the archive ends up as a readable message, not an unhandled crash or a nonzero exit code. The program code itself probably needs a look to see whether the open call sits inside the existing error handling.

In the test I create the update with LegeUpdateAn as "u.zip" holding three bytes. I get the expected text by calling ZipFile.OpenRead on it myself through Record.Exception, so I don't hard-code a framework message that could differ by runtime or locale. The test then requires Starte to return 0 and the error output to contain "Elvenix: " followed by that message.